When a method is transferred to this pump, a gradient step in the Pretreatment stage never gets its stage-specific log message. The check never matches, so every stage is treated the same. Pretreatment steps should be recognized and logged as such, so the transfer log correctly reports where each step landed.

In AssignGradientStep the branch for the Pretreatment stage compares the IStage object itself, via stage.Equals, against the string from SeparationMethodStage.Pretreatment.ToString(). An IStage is probably never equal to a plain string, so the condition is always false. As a result the TransferGradientStepActionStage message, which is formatted with stage.Name, is never produced, and Pretreatment steps fall through to whatever the other path does. The fix is to compare stage.Name with that string, which is clearly what was meant, since the branch body already uses stage.Name.

I am keeping the comparison by name rather than adding a new way to compare stages, because the check is exact and case-sensitive. One point still needs a look: whether Name could be null for some stage, since calling Equals on it would then throw. A test should transfer a gradient step into a stage named Pretreatment and check that the stage-specific log text appears. It should also check that steps in other stages do not get that text.